The composition context reports canvas occupancy wrongly. Camera or media footprints that sit fully inside the canvas are never counted as occupied, so the reported free space can overlap visible layers. They should count as occupied, except when a person region is reserved on the canvas. In that case they stay free for content, as they are today.

Right now, in the per-layer loop, a footprint goes into `occupied` only when geometry is available, the footprint is not `inside` the canvas, and `Clip` against `expected` returns a rectangle. A footprint fully inside the canvas only sets `layerVisible` and never takes up space. That is only right when a reserved person region later claims that area. With no reservation, whether because there is no speaker bounds or because the reserved area clips to nothing on canvas, those visible layers simply disappear from the occupancy picture. The result is free-area output that overlaps real content.

I don't want to decide inside the loop, because `reservedClipped` is only worked out after the loop, from `speaker.ToBounds(canvas)`. So I'll put clipped inside-canvas footprints in a separate `contained` list. Once `reservedClipped` is known and is null, I'll fold them into `occupied`. Tests should cover two cases. With no reservation, an inside footprint must show up as occupied. With a reservation that lands on canvas, it must still count as free. Out-of-canvas footprints should keep being clipped and recorded either way.